Opening a settings database whose existing DevTypes table is missing more than one current column does not work. The schema upgrade should add every missing column, including a required one such as DevTypeName, even when the table already has rows. The database should then open cleanly and accept new records. This matters because users with older settings files that lack several columns would otherwise be stuck with a database that can't be upgraded.

When a table already exists, the schema sync builds one entry per missing column, each with a leading " ADD COLUMN ". It then joins all of them with commas into a single ALTER TABLE statement. SQLite accepts only one ADD COLUMN per ALTER TABLE, so as soon as two columns are missing the statement fails. There is a second problem. A [Required] column is emitted as NOT NULL with no default, and SQLite refuses to add a NOT NULL column to a table that already has rows unless it carries a non-null default. I'll emit a separate ALTER TABLE for each entry in addingColumns rather than joining them. For required columns on an existing table that have no DefaultValueAttribute, I'll append DEFAULT ('') when the column type is TEXT and DEFAULT (0) otherwise. New tables keep plain NOT NULL, because they have no rows to fill.

The test should build DevTypes by hand with one row, leaving out both DevTypeName (required) and ColNames_RepHourly. It then opens the database and expects no errors. Next it adds a DevTypes record, saves, and reopens, again expecting no errors. Last it checks the rows in Id order. The pre-existing row should come back with the default type name and an empty hourly column. The new row should read "Тип 2 x|y". That pins down both the per-column statements and the filled-in default for the row that already existed.